When a column field header cell of a cross tab is selected in the report designer and deleted, the field stays in the cross tab's fields, and its cells are not laid out again. Deleting such a cell should remove its field from the cross tab and rearrange the grid, as one undoable step. Undo should bring back the field and the exact previous layout, with every cell still sited in the designer's container.

Today DeleteCommandExecutor picks the next selection as the first parent of a deleted control that is not itself being deleted, falling back to the root component. Inside one transaction it then calls Delete on each selected component. For a cross tab cell, that treats the cell as an ordinary control: it leaves its parent's collection and the container, but the cross tab's ColumnFields still hold the field, so the grid and its fields disagree. The removal has to go through the cross tab's own field handling. I'll build a CrossTabCommandHelper from the first component, cast to XRCrossTabCell, before the transaction. If it reports that it CanDeleteCells for the selection, it deletes them. Otherwise the existing per-component loop runs. That keeps mixed or non-cross-tab selections unchanged. I think cells of more than one field kind should fall back, because the header comment limits this to cells of one field kind.

Undo has to restore everything. So the fields updater that rebuilds the grid should raise changing and changed on Controls as well as Cells. It should also do this for each existing cell's Kind, Field, indices, spans and BoundsF. The test should add Year and Month column fields and then delete Year's header cell. It should assert that only Month remains and that the single ColumnField cell is bound to it, with 9 cells in all. After Undo, it should assert that both fields are back, the grid string matches the one from before, and every cell's site container is the host's.